The location code in CLocation builds with avoidable noise: a catch for UnauthorizedAccessException declares an exception variable it never uses, which raises a compiler warning. The response builder also routes the coordinate through a throwaway local. Clean both up without changing behaviour.

The access-denied handler catches UnauthorizedAccessException as e, but the body only returns GetResponse with code "02" and the message telling the user to enable location. It never reads e, so the compiler warns about an unused variable. Catching the type alone keeps the same handling and the same response and silences the warning. Later, when the position is present, the code builds a Coordinate into a local, myLocation, from latitude, longitude and the formatted civic address string, then assigns it to response.Coordinate after the region ends. That local serves no purpose.

I assign the object initializer straight to response.Coordinate inside the region. The fields and the null-conditional civic address formatting stay as they are, and the else branch is left alone. Nothing outside this method should need to change. A test should check two things. When access is denied, the response still carries code "02" with a null coordinate. When a position is found, the coordinate holds the expected latitude, longitude and civic address.